When the charities request fails, the client still tries to parse the response body as JSON. That logs a misleading "Charities:" parse error for what is really a network or server failure. A failed request should just hand back no charities, without logging a parse error.

Today the callback passed to Send for "charities" always runs JObject.Parse on the response, whatever the value of success. It reads "time" and "charities", and any exception is caught and logged as a "Charities:" error. Only at the end does it drop the parsed list when success is false. On a failed request the response is probably an error string or empty, so the parse throws and the log shows a bogus JSON error. The result is thrown away anyway.

I'll put the whole parse inside a check on success and pass charities to the callback as is. It stays null on failure or on a parse exception. The time stays DateTime.MinValue on failure, and after a parse exception it keeps any value read before the throw, the same as now. Parse errors on a successful response are still logged. A test should check that a failed request gives a null list and MinValue time and logs no error.